The Modbus setup form's code is hard to read because it converts values back and forth for no reason. The baud rate is cast to int after it has already been converted to an integer. The chosen parity is turned into a plain integer on the way into the connection check, then cast back inside it. The register high bytes are decoded by floating-point division and rounding. I'd like this tidied so each value keeps its natural type and the byte decoding reads as simple integer arithmetic. The form must behave exactly as it does now: the same port settings, the same combo selections, and the same connection check result.

Right now the form opens the serial port in three places besides `checkConnected`: the send path, the read path and the Timer4 tick. Each one builds `baud_string`, works out a `Parity` from `cmbModbusParity`, and calls `mCom.Serial_Open` with `(int) Conversions.ToInteger(baud_string)`. That cast does nothing, because the conversion already returns an int. The connection helper `checkConnected` takes `int parity`. Both of its callers cast their `Parity` to int, and the helper casts it straight back to `Parity` before passing it to `Serial_Open`. Nothing is gained, and the signature hides what the argument really is.

I'll change the parameter to `Parity` and pass the value through unchanged. Both callers already hold a real `Parity` local, so they just stop casting. I considered keeping the int and validating it, but that only adds work for a value that never needs to be a number. `checkConnected` is private, so any other callers have to be in this class. I still need to search the class for them, since any call that passes an int will stop compiling and must pass the `Parity` instead. I'll also drop the redundant `(int)` in front of `Conversions.ToInteger` in the three `Serial_Open` calls and in the Timer4 call to `checkConnected`.

The register decoding is the part to check carefully. `ComboBoxCNFIN.SelectedIndex` comes from `Conversions.ToInteger(Math.Round(((registri[0] & 65280) / 256d) - 1))`, and `ComboBoxNewBaud.SelectedIndex` uses the same pattern without the minus one. The mask `& 65280` leaves only bits 8 to 15, so the masked value is always a non-negative multiple of 256. Dividing it by 256 therefore always gives an exact whole number, and `Math.Round` never has a fraction to round. Plain integer division `(registri[0] & 65280) / 256` gives the same result.

The mask also makes the value non-negative even if `registri` holds a signed type with the top bit set, because the sign-extended bits above 16 are masked away. So integer division cannot truncate toward zero any differently from what the double path produced. The low-byte line `registri[0] & 255` is already assigned straight to `SelectedIndex`, which shows the masked expression is an int.

The edge case I care about is a stored input type of 0. The code's comment says this yields -1, which clears the `ComboBoxCNFIN` selection. With integer arithmetic, 0 / 256 - 1 is still -1, so that behaviour is kept. At the other end, a high byte of 255 gives 255 or 254. That is out of range for the combos exactly as much as it was before, so I'm neither fixing nor changing that, and the existing error handling around these reads stays as it is. The parity mapping itself (0 to None, 2 to Even, anything else to Odd) and the values passed to `Serial_Open` (8 data bits, `StopBits.One`, 300, `Handshake.None`) stay the same.

A test should pin down the decoding. A register whose high byte is 0 should give -1 for the input-type combo. A high byte of 3 with low byte 5 should give index 2 and filter 5. For the baud combo, a high byte of 4 should give index 4. A register with the top bit set should decode the same as before. For the connection check, the `Parity` handed to `Serial_Open` should be exactly the one chosen in `cmbModbusParity`, for each of the three selections.